Resuming an upload runs the same control-channel sequence in two places in the upload class: ask the server for the remote file's size, restart at that offset, then store. The two copies are identical today, but any fix to one (a reply check, the offset handling) can easily miss the other, and the two paths would then resume differently. I want the resume sequence to exist in one place, used by both paths, with exactly the same commands, checks, errors and offset it has now. Upload behaviour in every mode must stay unchanged.

In `TransferMode.Resume` the uploader does three things. It sends `FtpCommand.Size` for `base.RemoteFilename`. If the reply code is not 213, it throws an `ApplicationException` carrying the packet text. Otherwise it parses the trimmed reply message into `base.restOffset`. It then sends `FtpCommand.Rest` with that offset and `FtpCommand.Stor` with the file name, and after each one it checks `Connection.IsSuccess` and throws on failure. This block appears word for word in two switch statements. The second one sits inside a try whose finally calls `CloseSocket(dataConnection)`. Only the first copy has the comment explaining that the offset is where `OpenFile` starts reading. Nothing is broken yet. The problem is the duplication, which invites drift.

I will move the sequence into one private instance method and have both Resume cases call it, then break. I am keeping the two switch statements. The other modes and the way each path sets up its data connection probably differ enough that merging the switches would be a much bigger and riskier change than this needs. The new method belongs in the upload class and not in the base class, because it issues STOR, which only uploading needs. It reaches the shared state it uses, `Connection`, `RemoteFilename` and `restOffset`, through `base` the same way the inline code does. The explanatory comment moves onto the method, so both callers now have it.

Behaviour has to stay exactly the same. The commands go out in the same order. The same checks run on each reply, and each failure throws the same exception type with the same message. The helper must still assign `base.restOffset` before returning, because reading the local file from that offset depends on it. When the method throws, the exception still propagates from inside the caller's try in the second path, so the data socket is still closed in the finally. The offset parsing stays as it is, using `long.Parse` on the trimmed message. I am not changing how the reply text is interpreted in this step.

I don't expect any other production code to need changes, since the method is private and the public surface stays the same. On the test side, the tests start ad hoc pyftpdlib servers by writing a whole Python script each time. I am folding that into a helper that takes extra `add_user` arguments and setup lines, and it also imports `ThrottledDTPHandler`. The existing multi-line-reply and throttled-server tests then become short calls to it. A resume test can use the same helper to run a server with tailored behaviour.

The tests should pin down resuming through both paths. With a partial remote file, a Resume upload should end with the remote file byte-for-byte equal to the local one, which shows that the offset from SIZE was both sent in REST and used for reading. A server whose SIZE reply is not 213 should produce an `ApplicationException` and leave the remote file untouched. Append and overwrite uploads should keep passing unchanged, as a guard against disturbing the surrounding switch cases.